Adding or promoting a resource in the style editor does not mark the document as modified, and the resources list is not told that it changed. Also, exporting an image to a new file ignores the user's conflict handling and can throw. Both should behave consistently.

After a resource is added, the code calls RoleExplorer.RefreshResources() and, if promoteResource is set, refreshes the property editor. Nothing records that the document changed, so the user could close without being prompted and lose the new resource. Other views that cache the resource list also have no signal to rebuild. I'll call BumpResourcesListVersion() and SetIsDirty(true) right after the explorer refresh, before the property editor refresh. I still need to check that BumpResourcesListVersion is the version counter those cached consumers compare against.

In the image export path, when the target file does not exist, the code calls image.Save directly and sets exportSuccessful to true unconditionally. That skips whatever error handling ExportImage gives the existing-file branch, including updating conflictAction. I'll route the new-file case through ExportImage with ImageFormat.Png and ref conflictAction, and take its return value. Tests should check that the dirty flag is set after adding a resource, and that a failed save of a new file reports failure and does not throw.